The pet skill level-up screen picks its "not enough coins" popup with a bare number, 20, and other views use bare numbers for their popups too. Those codes are hard to read and easy to get wrong. Each message type should be picked by a readable name.

In PetLevelUpView, the buy button checks whether the user's coins are below the LVUpCoin cost of the pet's skill at pet_level. If so, it sets GameData.msgType to 20 and opens MsgView. Nothing at this call site says what 20 means. The same value appears in CharLevelUpView for the same not-enough-coins case. A typo in any of these numbers would quietly show the wrong popup.

I'm replacing the literal with GameData.MSG_NO_COIN_FROM_BUY, the constant the other level-up views now use for this case. Its value must stay 20 so MsgView still shows the same popup. Some other views cast ConstantEnum.MsgType values instead. I'm staying consistent with the GameData constants used for the coin and diamond cases, though one of the two schemes should probably win in the end. This is a pure rename, so the behaviour must not change. A check should confirm that a short-coin tap still opens the same message.